The game scene has no way to open the ally hiring screen, so players cannot reach ally selection from normal play. Add an Allies button action on the game scene that opens the hiring screen over the current scene. Also make the game scene usable when loaded directly, with no save slot yet.

Right now Start on GameScene reads XQContext.Slot.LocationId and ActiveAlly right away. If the scene is entered without a started game, Slot is null and that throws. So I'm guarding it: when Slot is null, call XQContext.StartGame() first. That keeps loading the scene by itself working in the editor and in tests. For the hiring screen, I'm adding a public ButtonAlliesClicked that the UI button can call. It loads "AllySelectionScene" with LoadSceneMode.Additive, so the game scene stays loaded underneath instead of being swapped out.

The ally selection test helper currently loads both scenes by hand. It needs to load GameScene and then call ButtonAlliesClicked, so the test goes through the real entry point. The test should check that the newest loaded scene's root object has an AllySelectionScene component. The button also still needs to be wired to this method in the scene asset.